Sending an SMS through the higher-level `SmsSend.SmsYuDingSend` has no test coverage today. Existing tests only exercise the low-level `SmsZthy` calls against the stub SMS server. They do not check what gets written to the database. We need a test confirming that every attempt is logged in `db_sms`, successful or not, with the correct phone number, signed message text, status, count and the provider's message id. It should also confirm that the store's SMS balance in `db_store` drops only when the message actually goes out. Without this, a regression in logging or in the balance deduction would go unnoticed.

The current tests start the stub `SmsServer` and call `SmsZthy.SmsYuDingSend` and `SmsZthy.SmsSend` directly. They assert on the returned strings and on how many requests the server received. That covers the provider protocol. It says nothing about `SmsSend.SmsYuDingSend`, which takes company, store and member ids and probably handles persistence and the store's SMS counter on top of the provider call. Nothing in the tests fixes the behaviour of that layer, so it can drift without any failure.

I plan to test this against the real database connection from `DBHelper.DBNList[0]` rather than mocking the data layer, because the behaviour I care about is what lands in `db_sms` and `db_store`. The test database may not have those tables. I check `OBJECT_ID` for each and create it only when missing, with the columns the code probably reads and writes. I use a dedicated store id, 990001, and delete its `db_sms` and `db_store` rows before seeding. That way reruns start clean and don't collide with other data. I seed the store with a balance of 10.

Inside a fresh `SmsServer` scope, I send two messages. The first goes to a valid mobile number and should return true. The second goes to "12345", which the existing low-level test already treats as a number the stub accepts without sending. That call should return false, so one success and one failure come from the same setup. Reading the rows back through `DALHelp.Selects` ordered by `sms_id`, I expect exactly two rows.

The successful row should hold the number and the message prefixed with the sign as "【示例餐厅】". Its status should be 1, its count 1, and its `sms_bizid` should equal the `MsgId` of the single request the server recorded. The failed row should have status 0. The store balance should end at 9, meaning only the successful send is deducted. Status and count come back as smallint and decimal, so I convert with `Convert.ToInt32` and `Convert.ToDecimal` before comparing, to avoid type-mismatch failures in `Assert.Equal`. The test also needs `System`, `System.Data` and `CyriFen` imports.

No production code should need changing if the current implementation already behaves this way. If the test exposes a gap, for example a failed send that is not logged or is still deducted, that is a separate fix. The stub server runs on a local port with a placeholder account, so the test stays self-contained.